Reading the stored public keys fails with a null reference exception when the "PubKeys" subkey under the current user's registry path does not exist, for example on a fresh install. It should return an empty list instead. The opened registry key should also be released after use.

Right now the method opens sRegPath plus "\PubKeys" with Registry.CurrentUser.OpenSubKey. It calls GetValueNames on the result at once and never checks it. OpenSubKey returns null when the key is missing, so any machine where nothing has written keys yet fails here and never reaches the return. The key is also never disposed, so the handle stays open until finalization. I'll guard the loop with a null check so the method falls through to converting an empty pubKeyList. That gives callers an empty string array rather than an exception. I'll wrap the loop in a using on oRegKey so the handle closes right after reading.

I'm keeping the change local rather than creating the subkey on demand, because a read shouldn't write to the registry. GetValue(valueName).ToString() can still throw if a value vanishes between enumeration and read. I'm leaving that alone here. A test should check that a missing PubKeys key yields an empty array, and that existing values come back as strings.